The administrator's App Users button does not manage users. It only opens the ordinary User Preferences screen, the same one as the customer preferences button. An administrator therefore cannot add a new app user, change an existing user's name, user name, e-mail, password or Checked By / Approved By signatures, or delete a user. I want a dialog titled "App Users" that lists the users and offers a "---New User---" entry, so these changes can be made in one place. A newly added user should start out with working preferences.

Today radbuttonNewUser_Click simply forwards to rbtnCustomerPreferenece_Click, so "App Users" and the preferences button do the same thing. The preferences form already carries the user fields: txtUserName, txtuserLastName, txtUserEmail and txtPassword on the General Defaults page, and txtCheckedBy and txtApprovedBy on the Prepared By page. Those fields describe the logged-in user, though, and the drop-down at the top (ddlProfileName) chooses a preference profile, not a user. Nothing in the app lets the administrator pick another user, create one or remove one.

I could build a separate users form. Reusing UserPreferences in a second mode is less work and keeps the same fields and layout, because the form already has the right text boxes. I'll add a constructor that takes a flag and stores it in bManageUsers. In that mode it collapses every page except General Defaults and Prepared By, and it hides what does not belong to a user record: the two group boxes, phone, user type, the signature box, Save As and Apply. It also relabels the top list "User". The list keeps using ddlProfileName, but I swap its SelectedIndexChanged handler for one that loads the chosen user through CommonBL.getUserInfo. SelectedProfileId then returns the selected user id. I'll add a "Name" label beside txtuserLastName in the designer, because that box would otherwise have no caption. The Load handler picks the window title from the flag. btnSave_Click and btnDelete_Click branch early to user-specific save and delete methods when the flag is set.

BindUsers fetches CommonBL.GetAllUsers and inserts a "---New User---" row with id 0 at the top. It selects the requested id and then calls the handler directly, so the fields refresh even when the selection index does not change. For a new user the handler takes dtUser.NewRow(), so every column starts empty, as DBNull.

Saving goes through CommonBL.UpdateUserInfo. The form does not show short name, department or admin right, so I keep those values from the loaded row rather than overwrite them. For a new row, ShortName is DBNull and falls back to the trimmed user name, and Department and IsAdmin go through ToInt, which probably yields 0 for DBNull; I should check that. The result string is "true_" or "false_" followed by the user id, and I parse the id from after the underscore. The parse depends on that exact format, so I need to read UpdateUserInfo again. A new user needs a preference profile of its own. I'll load the administrator's active profile, reassign UserID and each personalization's UserId, and call Copy. Afterwards I rebind with the saved user selected and confirm with a message.

For delete, the "---New User---" entry (id 0) gets a "Please select a user." warning. A real user is deleted only after a Yes/No confirmation, and the list then goes back to the new-user entry. I intend the user's preference profiles to go with it, but I still need to check whether CommonBL.DeleteUser removes them or leaves orphans. In the calling form, the button opens the dialog modally with the status text "Managing App Users..." and resets it to "Ready" afterwards.

A test should check four things. Opening in manage mode shows only the two pages and the title "App Users". Saving from "---New User---" creates the user, selects it, and creates a profile copied from the active one that is owned by the new id. Editing an existing user keeps its short name, department and admin flag. Delete on the new entry only warns, while a confirmed delete removes the user from the list.